When the WCF configuration file has no configSections element, the diagnostics reference is never added. The file is still rewritten and reported as done, so nobody notices. That case should fail loudly with a clear error instead of quietly producing an incomplete configuration.

AppendDiagnostics goes through m_Lines and copies every line into a StringBuilder. When a line contains "</configSections>", it also inserts a system.diagnostics element whose configSource is the file name with "exe.config" replaced by "diagnostics.cfg". It then writes the text back through m_FileWrapper and reloads m_Lines. If no line matches, the loop just copies the file unchanged, writes it out, and returns normally. The caller probably assumes diagnostics are now configured when they are not.

I'll track whether the insertion happened with a local flag set inside the matching branch. After the loop, if nothing was inserted, I'll throw an InvalidOperationException before WriteAllText runs, so the file is not rewritten. I'm not falling back to inserting the element somewhere else, because I don't want to guess at a valid position in the file. Tests should check that a file without the closing tag throws and that WriteAllText is never called, and that a normal file still gets the element right after configSections.